Stacked or multi-row barcode symbols render poorly. In the bitmap output, the bars are painted one pixel row at a time, which is slow and can leave seams. The HTML output also sizes the bar area with its own formula, which can differ from the height the bitmap renderer uses. Both outputs should draw each module row as a solid band and agree on the total bar height.

Right now the bitmap renderer loops over every pixel row `y` up to `l.BarsHeight`. For each one it maps back to a module row via `y * s.Main.Height / l.BarsHeight` and fills a 1-pixel-high rectangle per dark module. That is one fill call per pixel row per module, and thin fills with antialiasing or scaling probably leave visible seams. I'll invert the loop so it runs over module rows instead. For each row I compute `top = l.BarsHeight * row / s.Main.Height` and the height as the next row's top minus this one. Using integer boundaries computed the same way for adjacent rows means the bands tile exactly with no gaps or overlaps, and the last band ends at `l.BarsHeight`. If `BarsHeight` is smaller than `Main.Height`, some rows get a height of zero and are simply skipped by the fill, which, like the old behaviour, leaves some rows unsampled, though not always the same rows.

The HTML path computes `barsHeight` with its own `Max(BarHeight, Height * bw)` formula. If `Measure` applies different rules, the two outputs disagree. I'll take `Measure(s).BarsHeight` so there is one source of truth, assuming `Measure` handles the error case, which is already returned earlier. Tests should check that the row bands cover `BarsHeight` contiguously for heights that don't divide evenly, and that the HTML and bitmap bar heights match.